When building the fund ledger report preview fails, an error message is shown, but the report flow then carries on with bad data, and the confirm button can stay disabled. A failed build should stop the report cleanly and leave the confirm button usable so the user can try again.

Today GetGridDtos catches an exception, shows its message in an XtraMessageBox and then falls through. What it returns after that depends on code further down the method, and that still needs a look. It is probably a half-filled or null dataset. The caller assigns the result to myMoienOfSandogh_DataSet and goes straight on to load the report name from m_MyPcDefaultDA and build the report. So after the error dialog the user probably gets a second failure or an empty report. The simpleButton_Taeed button, which the caller probably disabled earlier in the handler, stays off.

I will make the catch block return null explicitly. In the caller, a null result will re-enable simpleButton_Taeed and return. I prefer this to throwing again, because the error is already shown to the user, and a null check keeps the handler simple. If other code paths can also return null, they get the same clean exit. A test should force an exception in the data fetch and check that exactly one error dialog appears, no report is built and the button is enabled again.